On a shared device, such as a gym machine where many people sign in one after another, every sign-in currently merges the device's earlier anonymous activity into that user's history. Analytics then pins one person's pre-login activity on whoever signs in next. We need a way to turn that merging off for such deployments, while single-owner devices keep today's behavior.

Right now `Identity` sets `UserId`, calls `segmentClient.Identify`, and then, if `SegmentOptions?.AnonymousId` is non-empty, calls `Alias` from that anonymous id to the new user. It does this before `UpdateIds` runs, so the pre-sign-in anonymous id is still available. That ordering is correct for a personal device. On a shared one it ties the previous session's anonymous trail to whoever happens to sign in next. I'll add a settable boolean property that defaults to true, so existing callers keep aliasing, and put it in front of the existing non-empty check. I'll leave `UpdateIds` and the empty-userId path alone.

The analytics interface needs the property too, so app code can switch it off through the abstraction rather than the concrete class. A test should pin three cases. With the property false, `Identify` is still called but `Alias` never is. With it true and an anonymous id present, `Alias` runs once. With no anonymous id, no alias happens at all.